The cloud save window, which the admin buttons open, has no test coverage in the social suite, and its scene setup probably lacks the window and controller. We want a check that its save and load buttons run against the controller as shipped without throwing, so it cannot break silently.

The social tests drive the menu scene built by the player setup code. As far as I know, that setup builds neither a CloudSave window under the popups nor a CloudSaveLoadController, so an admin opening CloudSave probably has nothing to exercise. I add the window as a UIWindowCloud with ButtonSave and ButtonLoad wired to its Save and Load methods, plus a close button. I also add the controller next to MixSocial under the social root so Save and Load find it as they would in the game. I do not stub the cloud calls. The shipped controller's cloud calls are empty, and the point is to run the real path.

The test opens the window through WindowManager.OpenWindow, as the admin buttons do, and settles. It then clicks save and load by their paths under "WINDOW CloudSave Group 3". While it clicks, it listens on Debug.Logged and collects any message logged with type Exception. Click failures may only be logged rather than thrown, so checking the log is what catches them. The test unsubscribes before asserting, so the listener does not leak into other tests, and it asserts that nothing was collected.